The check for whether a world position lies on an unlocked decoration table quietly treats a table with no wall or no grid as "not on a table." That hides setup mistakes. A misconfigured table should surface as an error, and the loop should be easier to read.

Today the loop over DecoratePosArr skips any entry that has no table or is locked. It also skips entries whose wallTable is null. For the rest, it converts the position through Matrix_LocalPos2GridIndex, rounds the result to a cell, and only bounds-checks that cell if girdsMap is non-null. A position that claims HaveTable but lacks its wall or grid therefore just reads as "not on a table," so a broken setup goes unnoticed. I want to drop both null guards and keep only HaveTable and IsUnlock as the skip conditions.

This relies on wallTable and girdsMap always being assigned when HaveTable is true, and on every girdsMap row being non-null. That probably holds, but the code that sets them still needs a look before I rely on it. The bounds comparisons stay as they are. I am also adding braces and a short comment. A test should check that points in edge cells count as on the table, and points one cell past any edge do not.